The Option constructor's optional parameters are named `owe` and `after`. The fields they fill are called MaxInARow and ForcedAfter, and the field comments describe them in terms of vanilla's MaxInARow and MissedInARow limits. At every call site in the hub's three menus (close, mid, far), `owe: 2, after: 5` reads like debt bookkeeping, so the reader has to open the struct to learn what the numbers mean. The parameters should be renamed so a call site says plainly what each number is. Behaviour must not change: every option keeps the same limits, weights and moves.

The Option constructor takes an event name, a weight function, and then two optional ints named `owe` and `after`, each defaulting to 99, followed by an optional move name. It stores `owe` in MaxInARow and `after` in ForcedAfter. The comment on ForcedAfter calls it vanilla's MissedInARow limit, measured in pick rounds. The hub's three Table.Add calls pass both values by name on every option, for example `owe: 2, after: 5` for SLASH and `owe: 1, after: 99` for STEP. Because `owe` sits next to `k.Owed`, which is passed as the shared counts argument, the call site suggests a debt relationship that the field names do not describe. The naming is the whole problem; the values are right.

I am renaming the constructor parameters to match the fields: `maxInARow` and `forcedAfter`. The other option would be to drop the names at the call sites and pass the ints positionally. That is worse, because two adjacent ints with no labels are easy to swap, and MaxInARow and ForcedAfter mean quite different things. Naming the parameters after the fields they fill keeps the call site, the struct, and the comment on the fields in the same vocabulary.

Every call site in the hub has to move to the new names, or it will stop compiling: five close options, eight mid, and six far. Each one keeps its exact numbers. SLASH and HOP stay at 2 in a row. GUARD stays forced after 7. NUKE stays forced after 4 in both the mid and far tables. STEP and HOP keep 99 as forcedAfter, which in practice means they are never forced. The STEP and HOP entries still pass null as the move, so they stay untracked in the shared counts, as the nearby comment says. The positional move argument that follows the named ones is unchanged. Other files that construct Option probably use `owe:`/`after:` as well, so I need to search the project for the old names and update each one. The compiler will catch any I miss.

While I am in the Table file I am also tidying two small things. The namespace declaration currently sits above the file's descriptive comment, and I am moving it below the comment. The actions-array construction builds a List from the existing actions, appends zeroWhenOff and picker, and calls ToArray. I am replacing that with a collection expression that spreads the existing actions and then appends the same two. The order must stay the same, zeroWhenOff ahead of picker, because the comment explains that the weights have to be set before the picker runs in the same entry. The collection expression needs a language version that supports it, so I should confirm the project's LangVersion allows it.

On edge cases: the defaults stay at 99 for both parameters, so any caller that leaves them out behaves exactly as before. Because no positions changed, any caller that passes them positionally is also unaffected. The only breakage is at named-argument callers, and it shows up as a compile error, never as a silent change in behaviour.

For testing, I want to pin that each menu's options still end up with the same MaxInARow and ForcedAfter values: build the tables and compare against the known numbers, such as SLASH at 2/5, NUKE at 1/4, and STEP at 1/99. A second check should confirm that the state's action array still ends with zeroWhenOff followed by picker, and that the earlier actions are preserved in their original order.